Several test classes that derive from GameTest each define their own private copies of the same small helpers: whether an object is shown, the text of a UI label, reading a saved value, counting occurrences of a message in the log, and checking the log for errors. The copies have drifted in name and signature, e.g. Label versus Text, and Count taking the log as an argument. These helpers should live once in the shared test base, so every test reads the same way and a fix lands everywhere.

Today GameTest offers Command, Obj and Find. MenuFlowTests and ProgressTests each declare their own Save, Shown and a static Count(log, text) built on Regex. MenuFlowTests also has Text, and ShopTests has the same lookup under the name Label. Many tests also call Assert.DoesNotContain("Error:", Log). I will move these into the base class. Shown, Text and Save can stay static because they only touch Obj and CryptoPlayerPrefs. Count and NoErrors read the instance's Log, so they become instance methods and drop the log parameter. Text must use the fully qualified UnityEngine.UI.Text, because the base class has no using for UnityEngine.UI. The base class also needs a using for System.Text.RegularExpressions.

Every subclass then has to change. I will delete the local copies and their now-unused Regex usings, rewrite calls of the form Count(Log, …) as Count(…), rename Label to Text, and replace the inline error asserts with NoErrors(). ShopTests' Shown takes different arguments, so that overload probably stays as it is, but it needs a look. Active uses activeInHierarchy and is a different check, so it stays local. There is no new behaviour to test. The existing tests must compile and pass unchanged.